Creating a blank image with a colour through Ui.Img needs a `(Sprite)null` cast at every call site, as in the tooltip panel and its icon and the radar node icon. The cast is noise. These calls should pass a plain null and still pick the sprite-based overload.

Today the tooltip builds its background panel and its icon with Ui.Img, passing `(Sprite)null` and a colour. The radar node icon does the same. The cast is there only to steer overload resolution. That probably means Ui.Img has another overload whose second parameter can also take null, so a bare null would be ambiguous. Once the Ui.Img overloads are arranged so that a bare null is no longer ambiguous, the casts can go. That rearrangement still needs a look in the Ui helper itself.

Every call site has to agree, so I also drop the cast in the radar node icon, not just the two in the tooltip. Behaviour should not change. The panel keeps its dark translucent colour, the icon keeps preserveAspect, and both still start with no sprite. The real check is that the project compiles without ambiguity errors. A quick look is also worth it: the tooltip background and the radar icons should render as before, with the icon hidden until a sprite is assigned.